A category that is reopened from disk cannot be extended or edited reliably. Appending a symbol, looking up an index by handle, or reading or writing a description on a fresh Category object fails or loses data. Description edits never reach the file. A reopened category should append, look up and rename symbols and keep every record intact on disk, and tests should cover this.

The test helper that builds a category file creates each CategorySymbol inline inside its loop. The new test reopens a file and appends symbols with matching handles, indices, "symbol N" descriptions and encrypted xaml data. So I am moving that construction into a public static helper on the test data class that takes the handle, index and xaml. The loop then calls the helper, and the builder and the reopen test produce records the same way without copying six assignments.

On the engine side, the reopened paths run before categorySymbol is populated. AppendSymbol, GetIndexFromHandle, ReadSymDesc and WriteSymDesc should each load the file first. WriteSymDesc currently stores an encrypted description only in memory, so it needs to rewrite the whole file. I am putting the resource-writer loop from AppendSymbol into a shared writer for that. The read path currently decrypts symbol data when the file is loaded. That decryption belongs on the reads that hand data out instead, so records written back stay encrypted. The test should check handles, descriptions and data for every symbol after several reopen-and-append rounds. It should also check that a rename persists without changing SymbolCount.